The HTML editor's batch "insert at page top" and its file reading misbehave. A page that declares its charset as quoted `charset="gb2312"`, or unquoted as `charset=gb2312` directly followed by `>`, is not reliably read in GB2312, so Chinese text comes back garbled. After a batch run, the editor should still treat the file on screen as the current one, with its own path and encoding. Clicking 停止 during a batch must end the run, leave the remaining files untouched, and restore the button and the single-file controls without starting the batch again.

Reading a file probably means finding the charset in a meta tag and decoding with it. The extraction likely assumes one shape of the declaration. A quoted name can keep its quote, and an unquoted name ending at `>` can swallow the rest of the tag, so the lookup fails and decoding falls back to something else. I want the name to end at a quote, whitespace, `/` or `>`, with surrounding quotes dropped. The test writes GB2312 bytes for both forms into one file, calls ReadFile through Private.Call, and expects the exact original text back, including the Chinese.

The batch loop probably reuses the editor's `filepath` and `currentEncoding` fields while it walks the folder. It then leaves them pointing at the last file it processed, so a later single-file save could write the shown page to the wrong path or in the wrong encoding. The simplest fix keeps the batch on local variables and leaves those fields alone. I'll extend the existing batch test. It checks that `filepath` equals the value of the first list item, and that `currentEncoding` is GB2312 when that item is b.html and UTF-8 otherwise.

For stopping, the batch button seems to double as 停止 while a run is active. A second click probably goes back into the same handler and starts a fresh pass instead of only setting a stop flag. The handler should check whether a batch is running, request the stop, and return. The loop should check that request before each file and then restore the button text and re-enable btHeader. The test hooks lbStatus.TextChanged to queue exactly one click with BeginInvoke. That needs the loop to pump messages, which is worth confirming. It expects a.htm and b.html unchanged, the button reading 批量在页首插入 again, and btHeader enabled.